When the selected QC controls are loaded into the billing screen, the data comes from a results call with an extra flag. It should instead load the control records for exactly the chosen ids, so the list the grids work from matches the selection.

Right now the handler creates a `QCControlService` and, inside `Task.Run`, calls `GetControlResults(controlIds, true)`. It then adds whatever comes back to `controlResults` and clears the selection with `controlsGrid.UnSelectAllRow()`. The service already has a lookup that returns control DTOs by id. The results call, with its boolean whose meaning is unclear here, is probably the wrong source for this list: it may return result rows rather than one control per id. I want to switch to `GetControlDtoByIds(controlIds)`. I will still need to check that its element type fits `controlResults.AddRange`.

I keep the call inside `Task.Run` so the splash keeps animating. I also keep the grid work after the `await`, so it resumes on the UI thread, and keep the `using` block that disposes the service. Edge cases to check are an empty id list and ids with no matching control. A test should confirm that `controlResults` ends up with exactly the requested controls and that the grid selection is cleared afterwards.